Several model APIs that the session code calls have changed their shape: the solution's child-update methods, document loading, and scope setting. As a result, the session code no longer compiles against them. Please bring these call sites back in line so the project builds again, with no change in behaviour. Saving must still touch only the requested documents in one batched update. Loading a file must still accept plain XML files. The rebuild and invalidation paths must still leave pre-compiled documents untouched.

The session code does four things with these APIs. It saves a set of documents by passing an untyped lambda, doc => ..., to CurrentSolution.UpdateChildrenBatched, matching documents by identity. It loads a file through CurrentSolution.LoadDocumentAsync, passing alwaysLoadStandalone: true, cache: null and fixPackageName: false, then token and progress by position. Before swapping, it resets the frame with SetScope(..., refresh: false). It also passes untyped lambdas to UpdateChildren in the invalidation and refresh paths.

The untyped lambdas probably no longer bind because UpdateChildren and UpdateChildrenBatched now accept more than one kind of delegate, so the compiler cannot infer doc. I will write the parameter as (Document doc) in all three places. That is shorter than casting each lambda to a Func type, and it keeps the bodies as they are. The positional token and progress arguments to LoadDocumentAsync probably no longer line up with its parameter list, so I will pass only the file path and EditorExtensionsEnabled, and pass token and progress by name. That leaves the other options at their defaults. SetScope gets its boolean by position, since the parameter name has probably changed.

The risky spot is loading. The old code forced standalone loading so that plain XML files would load, and it turned off package-name fixing. I need to check that the defaults of LoadDocumentAsync still do both; otherwise plain XML files stop loading. Other callers, such as the empty-document creation, the pad and link factories, and the code generator, also need the same updates to their arguments. For Link.Create, the value that was passed as isReference now goes to a parameter named isHidden, so that meaning has to be confirmed. Tests should cover three things. Saving a subset must write only those documents. Loading a plain XML file must still succeed. Both the invalidation and the refresh paths must return pre-compiled documents unchanged.